The settings window header still upper-cases its titles and labels through the old `AlcToUpper` string extension. The rest of the codebase is moving its shared helpers under the Rallarex naming, and this header needs to follow. The visible result must stay the same: every title, sub-panel label and top label still appears in upper case. The aim is that the build stays consistent with the renamed helpers.

This header component upper-cases text in four places. `Start` upper-cases the localized `titleInitialLangKey` via `LangDm.TLcl`. `SetSubPanelState` upper-cases `panelItemVm.label`. The label-pair setter upper-cases `topText` but leaves `bottomText` as it is. The reset method upper-cases `LangDm.ins.Lcl(titleInitialLangKey)`. All four call `AlcToUpper`. The helper is being renamed to `RallarexToUpper`, and other callers are moving too, such as the settings label `SetLabel` and the CaveRun text notifier. So these calls probably need to switch or they will not compile against the renamed extension. I'm only swapping the method name. Keeping an `AlcToUpper` alias would leave two names for the same thing, and the point is one name.

The casing behaviour matters here. The strings are Turkish ("hazır", "koş"), so upper-casing depends on culture. I'm assuming `RallarexToUpper` keeps the same semantics, but I still need to check its body, especially for dotted and dotless i. `bottomLabel` stays untouched. A check should confirm that titles with Turkish characters come out in upper case exactly as before.